The AST node classes, OrasChange among them, are full of redundant casts: null checks written as `(object)x == null`, and factory methods that cast a freshly constructed node to the type it already has. This clutters code people read and maintain. The wanted result is plain comparisons and returns with no casts, and exactly the same behaviour.

Today `MemberValidation` checks `change` and `expr` through an `(object)` cast before comparing with null, and picks "Change" or "Expr" as the `ArgumentNullException` parameter name. `NodeFactory` wraps `new OrasChange(...)` and `new OrasChange.Builder(node)` in casts to the exact type being constructed, so those casts do nothing. Dropping them is purely cosmetic. The same pattern runs through the sibling node classes, such as OrasBtitle, OrasBreakAction and OrasComputeOfOption, and in builder `Copy` calls, so I clean them in the same pass to keep the style consistent.

The one real risk is the null checks. `(object)x == null` is always a reference comparison, but `x == null` would use a user-defined `operator ==` if `OrasKeyword`, `OrasTextArgument` or the `Sequence` types declare one. I still need to confirm that no such operator exists, or that any that does treats null the same way. Otherwise a null member might slip past validation. A test should pin this down: constructing an OrasChange with a null `change` still throws with parameter name "Change", a null `expr` still throws with "Expr", and the factory's error-node and builder methods still return correctly typed instances.